The main menu scene has no "API" object, so the ad-pacing graph never runs. Level loads do not request interstitials, and no ad is shown on the second start. The menu should create one persistent ads object that survives level changes, so ad behaviour can be exercised and tested across scenes.

Today MainMenuScene builds the camera setup, the ghost actors and then the UIMainMenu widgets. Nothing carries the API_Component graph, so the interstitial request/show events and the every-third-load "API" event never fire. That graph has to live on an object named "API" with a uScript_CustomEvent, so events sent to it can bubble. It must also survive level loads. In the game the ads plug-in keeps it alive. Here nothing answers the requests, so I call DontDestroyOnLoad myself.

Because the object persists, loading MainMenu a second time would create a duplicate and double every count. So I create it only when GameObject.Find("API") returns null, rather than building it unconditionally or in every scene through SceneKit.Begin. The analytics object can be rebuilt per scene, but the ads pacing counts loads and needs one instance. Tests should pin down that "event API from API" fires once across the first loads, that RequestInterstitial counts match, that ShowInterstitial happens only on the second Start, and that the Cookies level is ignored.